After the player clears the last map, going back to the main screen breaks the map carousel. It cannot centre because the current level points past the final map. The carousel should settle on the last map, and Start should still launch it.

In OnEnable the panel is centred by reading _MapList[_GameMng._currentlvl] and negating that button's anchored x. The old comment assumes _currentlvl is always a valid index into _MapList. Once the player finishes the final map, _currentlvl probably advances to one past the end. Indexing there throws, and SettingMap never runs, so the carousel is left in a broken state. I clamp the index with Mathf.Min against bttnLength - 1, so the carousel lands on the last map's button. I assume bttnLength matches the number of entries in _MapList, and that still needs a look. I keep _currentlvl as it is rather than changing it, because other code may depend on it having moved past the end.

A test should play through to the end of the last map, go Home, then press Start. It should check that the scene becomes Game. Separately, before going to a new scene, the UI manager saves player data so the gold earned during the game is there when Main loads.